The datastore-name parsing in this URL helper uses opaque local names like `w` and `w2` for the bounds of the name. That makes the substring math hard to follow and review. Rename them so the code reads clearly, with no change in behavior.

Both branches that pull `DatastoreName` out of a URL follow the same pattern. The branch for paths under "/vmfs/volumes/" and the branch for paths with no leading '/' each take a starting offset, find the next '/' from there, and fall back to the end of the string when `IndexOf` returns -1. Then they take the substring between the two. The variables `w` and `w2` say nothing about their roles, and `url.Substring(w, w2 - w)` only makes sense once you work out that one is the beginning and the other the exclusive end.

I rename them to `start` and `end` in both branches and leave the logic alone. I'm deliberately not pulling the shared code into a helper. This is a readability fix only, and a refactor would widen what reviewers have to check. Each branch declares its own locals, so the new names don't clash. Existing behavior should hold, including a name with no trailing slash and a bare datastore name. A test covering those two cases would pin that down.